Several test classes each carry their own private copy of the same helper, which builds a service request, lets the test fill its Data and invokes the service. We want one shared way for tests to make these calls, so the copies cannot drift apart and new tests need not copy it again.

Today PortalTests, the quote service tests and a third test class each define a private Call that creates a ServiceRequest, passes request.Data to a fill action and returns the service's response. The bodies match, but the third one also asserts response.Success. The shared test bootstrap class, Loaded, already exposes the service Locator that the tests use, so I put one public static Call(Func<IServiceRequest, IServiceResponse>, Action<dynamic>) there. I need `using System` for Func and Action and the Services namespace for ServiceRequest. A base test class would also work, but these classes don't share one, and a static helper next to Locator is simpler.

PortalTests and the quote tests drop their copies and call Loaded.Call directly. The third class keeps its own wrapper because of the success assertion, but it delegates the request building to Loaded.Call. Behaviour should not change, so the existing tests are the check. They must still pass, including the one that expects a PersistenceException to propagate out of ReturnQuote.